The details window view model no longer builds against the current core types. Several enum members it refers to have been renamed or replaced: the postcode-not-found toast kind, the session change reason for a patient's frozen state, the Altatec clinical system value, and the two WhatsApp product values. The `RelayCommand` reference also appears to resolve to more than one type. The file needs to compile again and keep its existing behaviour: the same toast, the same health-check clearing, the same health-check gating, and the same WhatsApp product loaded by each entry point.

`DetailsWindowVM` still uses the old enum names. `JoyToastKind.Error` is used for the unknown-postcode toast, and `SessionChangeReason.PatientFrozenChanged` is the case that calls `ClearHealthCheckAsync`. `ClinicalSystem.Altatec` is part of the `EnableHealthCheck` condition, and `WhatsAppProduct.Pebble` and `WhatsAppProduct.Joy` are passed to `LoadWhatsAppData` by the two WhatsApp signpost methods. The sibling view models are being moved to names like `ClinicalSystem.ALTATEC`, `WindowOpenPosition.Centre` and `CollapsedState.Open`/`Closed`, so the core enums have probably moved on and this file is left behind. I still need to confirm each new member in the enum definitions.

I'm keeping the intent of every use site and only pointing it at the current member. The toast becomes `JoyToastKind.RecoverableError`. That fits here, because the user is asked to try again and the window is closed afterwards through the dispatcher. The frozen case becomes `SessionChangeReason.PatientFrozen`, and the comment above it still says any change in frozen state drops the health check. The health-check gate keeps the same shape: the feature flag must be exactly true and the clinical system must be `ClinicalSystem.ALTATEC`. The WhatsApp mapping is the part I'm least sure of. `Pebble` maps to `JoyChat` and `Joy` maps to `WhatsAppSignposting`. I should check that each method still loads the product its name and button suggest, because a swap there would still compile.

For `RelayCommand`, I'm adding an alias to `CommunityToolkit.Mvvm.Input.RelayCommand` instead of qualifying every use. That matches what the other view models are doing, and it keeps the command declarations unchanged. Another `RelayCommand` is probably visible through one of the imported namespaces. Other files still need the same treatment, and the remaining enum renames elsewhere are being handled alongside this one.

Tests should cover four things. `EnableHealthCheck` must be true only when the flag is true and the system is `ALTATEC`, and false when the settings or feature flags are null. A `PatientFrozen` change must clear the health check. The postcode failure toast must use the recoverable kind. Each WhatsApp entry point must pass its intended product, both when it reuses an existing `WhatsAppSignpostActivityVm` and when it pushes a new one.